Two lattice-generation bugs need fixing. On quad-topology meshes, face-edge struts come out wrong. When face-centre points are sampled at a density that does not give a whole-number step, some centres blend vertices from two adjacent triangles. Every strut should follow real quad edges, and every centre should lie within a single face.

Strut generation switches on MeshTopology. The Quads case passes the same tris array as the Triangles case into StrutsFromQuadMeshFaceEdges. That array is probably the triangle index list, so the quad routine reads triangle indices as groups of four and builds struts between vertices that do not share a quad edge. I will pass mesh.GetIndices(0) instead, because that gives the submesh indices in the mesh's own topology. It covers only submesh 0, which matches how the rest of this path probably treats the mesh, but I should confirm that.

In the face-centre sampler, loopStep is 1/density*3, and the index is Mathf.RoundToInt(f). For a density such as 0.4 the step is 7.5, so the index can land in the middle of a triangle, and index..index+2 then spans two faces. The existing comment even admits this. I could clamp density to values that give whole steps, but that limits users. Snapping the rounded index down to a multiple of 3 keeps any density and makes sure each centre averages one face's three vertices. The loop bound still checks RoundToInt(f) + 2 < tris.Length. The snapped index is never larger than the rounded one, so index + 2 stays in range. Snapping can sometimes map two steps to the same triangle and produce a duplicate centre, and that needs a look. Tests should check that each centre equals a true face centroid at fractional densities, and that quad struts match the quad edges.